The sketch tile builder in SketchManagerForm uses local names such as s2, dtm3, labelDate1 and s4. None of them say what they hold, so anyone reading or changing the tile layout has to trace each one back to where it is assigned. I want these locals to have names that describe their role: the sketch name, the current time, the date label and the map-mode overlay label. Behaviour, layout, colours and text must stay exactly as they are. This is a readability cleanup that makes later work on the tile code easier and less error-prone.

For each sketch item `i`, the loop in SketchManagerForm builds a tile. It reads `i.Name` into `s2` and passes that to a `LabelLayer` placed under the preview. Inside a try block it takes the file's `LastWriteTime` and compares its year with `Time.Now`, which is held in `dtm3`. From that it picks between two date formats, both built from `StringTable.Lookup` entries, and puts the resulting text in `labelDate1`. When `i.Mode == SketchMode.Map`, it adds an overlay label `s4` with black text and word wrap. The code works, but `s2`, `dtm3`, `labelDate1` and `s4` give no hint of their purpose. `s4` is even a `LabelLayer` that carries a string-style prefix.

My plan is to rename only: `s2` to `name`, `dtm3` to `now`, `labelDate1` to `dateLabel` and `s4` to `mapLabel`. The neighbouring names `tLayer`, `labelText` and `dateBrush` already read well enough, and renaming them would just make the change bigger. I am not going to restructure anything. I considered pulling the date formatting into a helper, since the comment about current-year versus older dates suggests a natural boundary there. But that would alter control flow near the try/catch, and this task asks for clarity with identical behaviour.

I need to check for name clashes. `name` is a common identifier, so I have to make sure the enclosing method has no parameter, field or other local called `name` that the new local would shadow or collide with. If it does, the compiler will reject a clash with a parameter or another local, but a field would be hidden without any warning, so I still want to look. `now` could likewise collide with something in a wider scope, and `mapLabel` and `dateLabel` need the same check. `dateLabel` and `mapLabel` live in separate blocks, the try block and the `if` block, so those two cannot conflict with each other. `name` and `now` also have different scopes. Every use of each variable sits inside its own block, so no reference is left outside them.

No other file changes. Everything being renamed is a method-local variable, so nothing outside the method can refer to it. The `StringTable.Lookup` keys, the rectangle arithmetic using `XCurrent` and `YCurrent`, the fonts and the brushes stay exactly as they are. The check on `AppState.IsNightMode` and its comment also stay.

A test should confirm the output is unchanged. The tile for a sketch should show its name label and a date label whose format depends on whether the last-modified year equals the current year. Map-mode sketches should still get the overlay label with black, word-wrapped text. A build with no new errors would back up that the renames introduce no clash with another local or parameter.